The loading-scene code that checks for and downloads Addressables content uses misleading local names. A list of resource-location keys is called `cats`, as though it held catalogs. The result of a catalog update is called `addressableGroups`, though it holds locators. This makes the update-then-download flow hard to follow and review. The names should say what the values are, and behaviour should not change.

In the update path of LoadingSceneController, each update handle is awaited. Every returned locator's Keys go into a list named `cats`, and that list is passed to Addressables.GetDownloadSizeAsync. The awaited result is named `addressableGroups`, and the lambda parameter is `addressableGroup`. Both are wrong: the items are resource locators, not Addressables groups, and the list holds keys, not catalogs. DownloadChanges repeats the problem. It builds `cats` by flattening Addressables.ResourceLocators into their Keys and hands it to DownloadDependenciesAsync with MergeMode.Union. The comments next to this code already say "keys", so the names disagree with the text that explains them.

I'll rename the list to `keys` in both methods and the awaited result and lambda parameter to `locators` and `locator`. This is a pure rename. The list contents, the API calls, the MergeMode.Union argument and the prompt logic all stay as they are, so there are no new edge cases. The keys are a List<object> in the update path and the result of ToList() in DownloadChanges, and neither changes. Both methods declare their own local, so reusing the name `keys` causes no conflict. The same naming cleanup is happening elsewhere, for example GetAllkeys becoming GetAllKeys along with its test call site. No new test is needed. The existing tests only need to compile and pass unchanged.